When a tab is switched on from code rather than pressed, it keeps showing its inactive sprite, so the selected tab looks unselected. Switching a tab on while a scene is still loading can also act on a panel that has not finished setting up. Switching on from code should look and behave exactly like a press, even at scene load.

Today `switchOn` calls `switchOn` on every entry in `m_SubList` and, for the `SetActive` type, activates `myTab`. It never touches `mySprite.spriteName`, and its summary says it deliberately leaves the sprite name alone. Because of that, a tab selected by another script (a default tab or a restored choice) keeps its idle sprite. I will set `mySprite.spriteName` to `activeSprite` after the sub-list loop, before the type branch, and change the summary to say the method is the same as `OnPress`.

The second problem is timing. The setup for the `Controller` type runs in `Start`. Another script that calls `switchOn` from its own `Start` may run first and reach a panel that is not yet set up. Moving the setup to `Awake` makes it run before any other script's `Start`. A panel that begins inactive still gets no `Awake` until it is activated, which is the same as with `Start`, so that case does not change. The other scripts that call `switchOn` probably need checking, in case any of them relied on the sprite staying unchanged.

A test should call `switchOn` during scene build or on the first frame. It should then check that the sprite equals `activeSprite`, that the tab is shown for `SetActive`, and that a `Controller` board receives its panel index.